On the card level-up page, once the server refuses an exp pill (for example because the pill is no longer in the role's bag on the server), every later click on a pill is ignored until the page is hidden and shown again. A refusal should not lock the page. The next pill touch should go through and feed the card.

The handler for the use-exp-item reply casts the message to MsgData_sPetUseExpItem. On a non-zero result it returns early, and m_ExpSeverResult is set to true only after that check. So after a refusal the flag stays false, and it is probably what gates clicks, keeping the request marked as still in flight. The existing comment says outright that only Hide or Show clears it. The cause is where the flag is reset, not how clicks are gated. I'll set m_ExpSeverResult to true at the top of the handler, before the result check, because any reply ends the pending request. The success path keeps its bag and exp-record lookups.

I'd rather not reset the flag on a timeout or in the click handler. That would allow overlapping requests, while resetting on the reply keeps the one-at-a-time guard intact. The test should remove the pill on the server side and click Item0, then confirm the reply carries result 1. It should then return the pill to the server and click again, and expect the card to reach level 2 with the bag count at 4.